Several request helpers in the connection manager's call code put an awaited result into a temporary local variable and then only return it, and one string is declared on one line and assigned on the next. The extra lines make the request path harder to read. Tidy these spots so each result is returned or initialized directly, with no change in behavior.

The two Call overloads that take a url each build a RequestData, await the core Call into rString, and then return rString. In the status-code branch, when response.StatusCode equals OK, the code awaits ReadAsStringAsync into result, returns it, and leaves a stray blank line before the closing brace. In the processing block, unhashed is declared with no value and then set from SecurityHash.unhash(retorno) on the next line. None of these temporaries is used again, logged or checked, so they only add noise. I'll return the awaited expressions directly and merge the declaration of unhashed with its assignment.

I'm keeping the awaits rather than returning the Task without awaiting it. The methods are already async, and with the await in place exceptions still surface inside these frames with the same semantics as now. The order of operations stays the same: unhash still runs after the optional base64 step and before the quote stripping that follows it. Behavior doesn't change, so no new test is needed. Existing tests on these request paths, if any, should pass unchanged.